In the advisor type dialog, a failed change or delete of an advisor type is silently swallowed. The user sees no error, and the Advisor_SubContactType data is left half-edited. The user should be told what went wrong and the data should stay consistent. Clicking Delete with no type selected should do nothing instead of throwing.

Both catch blocks, the first one (probably the change/rename handler) and the one in btnDelete_Click, copy ex.Message into a local and then drop it. Any edits already applied to TPSContext.TPSdata.Advisor_SubContactType stay pending, so later saves or the combo can show a state the database never accepted. Separately, btnDelete_Click calls cboAdvisorType.EditValue.ToString() right away, so with nothing selected it throws a NullReferenceException before it reaches the try.

For the null case I'll add a guard that returns early. A message wouldn't add much when there is simply nothing to delete. In both catch blocks I'll call RejectChanges() on the Advisor_SubContactType table so the in-memory data goes back to its last accepted state. After that I'll show the message with MessageBox.Show, titled "Change Advisor Type" or "Delete Advisor Type". On delete I'll also refresh cboAdvisorType so a row that was removed and then restored reappears. RejectChanges covers the whole table, which is fine if the dialog only edits one row at a time; I should check that. A test should force the save to fail and confirm the row is restored and a message is shown. It should also confirm that Delete with a null EditValue does not throw.